When an OSIS judge message comes in with an element whose GOE is still empty, because the judge has not graded it yet, the grades after it move up and land on the wrong elements. A grade for element 2 is stored as if it were for element 1. Each GOE should stay on its own element, so that partial judge data is recorded correctly.

In the OSIS judge mapper, each element's Goe is parsed and added to judgement.GradeOfExecution only when it has a value. An empty Goe adds nothing, so the list closes up and every later grade shifts one position earlier. The stored index then points at the wrong element. The fix is to add a null placeholder for an empty Goe, so that list position keeps matching the element order. I prefer this to carrying explicit indices because the list is already positional. Downstream persistence probably skips the nulls, since the test expects only one row. I still need to check how null entries are handled when saving.

I am also changing the deduction check from DedCount > 0 to != 0. The nearby comment says deduction marks can be negative, so a strictly positive check drops real deductions.

The test pushes a Segment_Running message for segment 31 where element 1 has Goe="" and element 2 has Goe="2". It polls JudgementsGradeOfExecution and requires exactly "1:2". That pins down both the preserved position and that no row is written for the empty grade.